Saving a remote adapter connection a second time fails when the stored setting has no password, for example a SQL Server setting that uses Windows sign-in (Integrated Security). Renaming such a setting without entering a password should succeed and keep it password-free.

When no new password is given and a connection already exists, the save path builds a DbConnectionStringBuilder from existingConnection.ConnectionString and reads ["password"] to carry the stored encrypted value forward. The indexer on DbConnectionStringBuilder throws when the keyword is absent rather than returning null. So the `as string` never gets a chance to yield null. A setting saved with "Server=db;Integrated Security=true" and no password therefore breaks on any later save that leaves the password empty, such as a rename.

I will switch to TryGetValue. When the key exists, the existing value is kept as before. When it is missing, encryptedPassword keeps its earlier value, probably null, and the setting is stored again without a password. A try/catch around the indexer or a ContainsKey check followed by the indexer would also work, but TryGetValue states the intent in a single lookup. The branch that encrypts a newly supplied password stays unchanged. The test should save sqlserver setting 8 as "Site" with Integrated Security and a null password, then save it again as "Head office" with a null password, and assert that both calls succeed.